Several places in the game scripts wrap values in casts that do nothing, such as converting the start rank's index to an integer before comparing it with the rank thresholds. This clutter hides intent and should go, without changing which score achievements fire.

In `LevelCompleteNotification`, three checks compare `StartLevelRank.RankIndex`, cast to int, against 8, 9 and 10, each combined with `score >= 10000000`. They fire `FireScoredTenMilAtExplorer`, `FireScoredTenMilAtDungeonMaster` and `FireScoreTenMil`. As the comment says, they overlap, so a low enough rank triggers all three. The cast is probably redundant because `RankIndex` is probably already an int. I still need to confirm that before dropping it. If it were a float, removing the cast would change truncation at fractional values. If it were an enum, the comparison would not compile without the cast. The same cleanup applies to similar redundant conversions in other scripts.

I am keeping the comparisons and thresholds exactly as they are, and I am not merging the three branches. Only the cast goes. A test should pin down the boundaries. Rank 8 with exactly 10,000,000 points should fire all three events. Rank 9 should fire two, rank 10 should fire one, and rank 11 should fire none. Any rank with 9,999,999 points should fire nothing.